The message box test presses its buttons by calling the button's click handler directly. That skips everything a real player goes through: screen position, the UI camera, raycasting, and whatever might cover the button. A button that is hidden, off-screen or blocked would still pass. I want the test to press and release the mouse over each button as it is drawn on screen. It should also check the cancel button while both buttons show, and the confirm button when it is the only one.

Right now `Click` builds a `PointerEventData` for the left button on `EventSystem.current` and hands it straight to `GUIButton.OnPointerClick`. The only thing that proves is that the handler sends the right Lua event. It says nothing about whether a player could reach the button: layout, anchoring, the UI camera, raycast blocking and overlapping panels are all skipped. I'd rather drive real input. I'll turn the button's world position into a screen point with `RectTransformUtility.WorldToScreenPoint` through `main._uiCamera`, hold the mouse down there, run one frame, release it and run another. That means `Click` takes the `GameMain` and a plain `Transform` rather than a `GUIButton`. The `EventSystems` using then has no remaining use in the code shown and can probably go. The test-side `Input.SetMouse` and `Host.RunFrames` helpers are what make this work, and I still need to check that they feed the event system the way real input does.

I'm also swapping which button each case exercises. With "Update ready" up and both buttons visible, I click `m_Cancel_Btn` and expect -1000 in `events[1]`, and the box should be destroyed. For the single-button case I call `showMessage("Retry?", "", "Retry")` with an empty cancel label. I assert that `m_Cancel_Btn` is inactive, then click `m_Ensure_Btn` and expect -1001 in `events[2]`. Each button is still clicked once, and each Lua code is still checked. The lone-button case now covers confirm, which is probably the layout where its on-screen position matters most.

Two things need watching. A release over a button should probably count as a click only if the press happened over the same button, so both calls must use the same point. And one frame each for press and release has to be enough for the input module to register them.